The Market class no longer builds against the reworked Common library. The log categories it uses (INPUTWARNING, INPUTREJECTION) are gone in favour of plain Warning and Error. Its unqualified list and undo helper calls no longer resolve. The DuplicateAll constraint names an interface the library no longer offers as the entity base. Separately, changes to the fuel list raise PropertyChanged under the name FuelPrices, so anything bound to FuelTypes is never told of adds, removals or moves. Market should compile again, keep its warning/rejection behaviour, and notify under the right property name.

Market wires its child lists (natural gas prices, electricity market prices, fuel types) to events. For each add, remove or move that has a listener attached, a context is built through helpers such as MakeAdditionContext, MakeRemovalContext and MakeMovingItemContext. The undo pack comes from CreateUndoableListInsert, CreateCheckedUndoableListRemove or CreateComplementaryMethodUndoForMove. All of these are called by bare name today. The shared constructor registers three log prototypes. Prototype 10 is a warning about an excess sales price equal to the regular price. Prototypes 9 and 8 reject a market with no demand rate or no electricity rate. The duplicate-name checks cancel with LogCategories.INPUTREJECTION.

The Common library now has a coarser set of log categories, and the other entity classes are moving from INPUTREJECTION and USAGE to Warning and Error. I map INPUTWARNING to Warning and INPUTREJECTION to Error. That keeps prototype 10 advisory while 9, 8 and the duplicate-name cancels stay in the rejecting severity. The cancel itself comes from CancelWithReason being called, not from the category, so the duplicate-name flow should still refuse the add. Listeners still see the canceled args, because the handler does not return early.

For the helpers, I qualify every call as Common.Entities.UtilFuncs.X and leave the imports alone. More than one module is called UtilFuncs: the serialization partial already calls Identified.UtilFuncs.CheckIDUniqueness, and its SerializeEntities and DeserializeEntities calls are being qualified the same way. Bare names can become ambiguous or resolve to the wrong overload as the library grows. Full qualification makes each call site say where the helper lives, and it matches the other Market partial. CheckIDUniqueness stays as it is here, since it still resolves.

The fuel handlers are named myFuelPrices_* but handle myFuelTypes. They raise RaisePropertyChanged(NameOf(FuelPrices)) in the added, removed and moved handlers. That is the real behavioural bug: a grid or view bound to FuelTypes never refreshes. I switch all three to NameOf(FuelTypes) and correct the summary comment so it says notifications go out under FuelTypes. I keep the handler names unchanged to limit churn, though they stay misleading. I still need to confirm that a FuelTypes property exists on Market with that exact name. I also need to check whether FuelPrices is still public, and whether any consumer listens for the old name and would now miss updates.

DuplicateAll is constrained on IStringIdentified plus IMarketEntity. The library's entity base is now IEntity, so the constraint becomes IEntity plus IMarketEntity. I need to check that IEntity exposes everything the body uses: the clone path, the UID copy, Add on the keyed collection and AbsorbFrom. I also need to check that every type passed to DuplicateAll implements IEntity. Otherwise the generic calls fail at compile time.

For tests, I would add a fuel type to a market, remove it and move it. Each time, PropertyChanged should fire with "FuelTypes". Adding a duplicate-named electricity market price or fuel type should cancel with an Error-category reason. Prototype 10 should be Warning, and prototypes 9 and 8 Error. Undo packs from insert, checked remove and move should still come back when listeners are attached, and undoing them should restore the list. The Moving and Adding events should still get a non-null context only when someone subscribes.